The world map tests don't pin down what the map says about newly opened difficulties. The tutorial-step test simply dismisses whatever dialog appears first, and the quest-select test closes the announcement without reading it. The wanted behaviour: with nothing cleared, no difficulty dialog appears at all. After 1-1 is cleared, the dialog says Normal was cleared, that Academy Woods Hard is now open, and that more dungeons are coming soon. Extreme stays locked until Hard is cleared, and the quest list offers only Normal and Hard. This matters so a regression in unlock rules or wording fails a test instead of slipping past.

Right now the tutorial-step test, AtTheMapStep_TheTutorialBoardPlaysItsCuts_FromTheQuestListToTheTutorialQuestsDeparture, opens the WorldMap and immediately clicks the "close" button on a DialogMetis. Then it loops on Tap() until the board's cuts 801, 805 and 809 have played. That click assumes a difficulty announcement shows up even though the player has cleared nothing. That is wrong: at the MypageToWorldmap step there is nothing to announce. The quest-select test closes its dialog and the help WebviewWindow without checking the text. Nothing anywhere checks which difficulty tabs the quest list enables.

In the tutorial test I'll drop the close click and assert instead that Object.FindObjectOfType<DialogMetis>() is null. I'll put that check inside the Until loop rather than once up front, because the dialog could plausibly pop up a frame or two after the map opens. Checking on every tap catches a late appearance during the whole cut sequence, while a single early check could pass only because the dialog hadn't been created yet. The summary comment should say why no dialog is expected: nothing is cleared, so no difficulty is announced.

In the quest-select test, with Player.Dungeon["1/1"] set to 1, I'll read the "message" TextMeshProUGUI of the DialogMetis before closing it. I'll split it on '\n' with RemoveEmptyEntries, so blank spacer lines in the message don't make the comparison brittle. The expected lines are "You cleared Normal!", "Academy Woods Hard is now open." and "More dungeons are coming soon." Comparing the whole array, not just checking that one string is contained, also catches an Extreme line sneaking in. The exact wording probably comes from data or localisation outside this file, so I still need to confirm those strings match what the game actually produces.

After the quest list opens, I'll get the QuestList through the "m_questList" field on QuestSelect and its m_difficultyButtonDic, keyed by QmaEnums.DungeonDifficulty. Then I'll assert the interactable state of Normal, Hard and Extreme as the tuple (true, true, false). A tuple gives one readable failure showing all three states at once. Checking `interactable` rather than whether the button is active matches how locked tabs are presumably shown, but I should check that the list disables Extreme rather than hiding it. If it hides it, I'd need a different assertion. The tabs assertion goes after Until(select.IsOpened()) so the dictionary is filled in before I read it.

Both summaries need updating to describe the new expectations: Hard opens after 1-1, and Extreme waits for Hard. The rest of each test stays as it is: the single QuestButton labelled "1-1", the departure, and Result.questId of 1. No other code file changes, so these tests are expected to pass against the existing unlock logic. If they fail, the fix belongs in that logic or its data, not in relaxed assertions.